The spinner setup in this fragment builds each model, state, city and outlet list as a `List<string>`, then hands it to the adapter with an `as` cast to the non-generic `System.Collections.IList`, backed by a file-level alias. The cast adds nothing today, and because `as` yields null instead of failing, a later change to one of these lists could compile cleanly and then break the spinner at runtime. Please remove that indirection so type mistakes are caught at compile time. The spinners must keep showing the same items and filtering exactly as they do now.

Every spinner in this fragment is filled the same way. A `List<string>` is built, a leading entry is probably added first, then the distinct values are appended with `AddRange`. The list goes to `new ArrayAdapter(this.Activity, Android.Resource.Layout.SimpleSpinnerDropDownItem, ...)` as `x as IList`, where `IList` is a using-alias for `System.Collections.IList`. This happens for `sel`, `selstateTD`, `selcityTD` and `seloutletTD` in the initial setup. It happens again in each selection handler that rebuilds the dependent adapters: model narrows state, city and outlet; state narrows city and outlet; city narrows outlet.

The cast is redundant because `List<T>` already implements the non-generic `System.Collections.IList`. Passing the list directly should bind to the same `ArrayAdapter` constructor, so behaviour does not change. The cost of keeping it is that `as` hides type errors. If someone later changes one of these variables to a type that does not implement `IList`, say a lazily evaluated `IEnumerable<string>` from a LINQ chain, the `as` expression quietly becomes null. The compiler still accepts it, and the failure only shows up when the spinner draws. Without the cast, the same mistake is a compile error at the call site.

I considered two alternatives. One is a hard cast `(IList)sel`. That would throw instead of passing null, but it is still a runtime check, and the implicit conversion already does the job statically. The other is to switch to the generic `ArrayAdapter<string>`. That could be a reasonable later step, but it changes the adapter type and may affect code that reads from these adapters. That is more than this cleanup needs, so I am keeping the non-generic `ArrayAdapter` and only dropping the casts.

Once the casts are gone, the `using IList = System.Collections.IList;` alias has no purpose, so I remove it too. Before doing that I still need to check the rest of the file for any other use of the bare name `IList`. If there is one, removing the alias would either break it or make it resolve differently. I also want to confirm that overload resolution stays unambiguous. The Java-bound `ArrayAdapter` also has constructors taking an array of Java objects or an extra resource id, and a `List<string>` should match none of those. A build will confirm it. No other file needs to change, because the lists and adapters are local to this fragment.

On edge cases: an empty list or one holding only the leading entry behaves the same either way, since the same list object reaches the same constructor. The `.Distinct().ToList()` calls that produce `stateTD` and `cityTD` already materialise lists, so nothing becomes lazily evaluated. The rebuilt adapters in the `ItemSelected` handlers follow the same pattern and get the same treatment, so all spinners stay consistent.

Testing is mostly about showing nothing moved. On first load, each spinner should list the same entries in the same order as before. Picking a model should narrow states, cities and outlets to that model's rows. Picking a state should narrow cities and outlets to that model and state. Picking a city should narrow outlets further. If the project has UI or instrumentation tests for this fragment, they should assert on adapter `Count` and on the item at position zero and at the last position after each selection. The compile-time benefit is checked by the build itself.